In the public folder scanning settings, working with the IMAP connection fails when no IMAP public folder configuration has been saved yet. If the password box is left empty or shows the masked placeholder, testing or saving the connection crashes instead of going ahead. Also, when the settings load, the form does not record whether a stored IMAP password exists. Saving, testing and loading should all work whether or not an IMAP configuration already exists.

When txtIMAPPassword holds the masked placeholder "****************" or is empty, the form calls antiSpamImp.GetPublicFolderScanningInfo() and reads pfs.PublicFolderIMAP.Password so it can decrypt the stored password with DecryptMEPassword. This happens in two places, and both assume PublicFolderIMAP is not null. On a fresh install, or when WebDAV was set up but IMAP never was, PublicFolderIMAP is probably null, so the code throws a NullReferenceException. The loading code already checks PublicFolderIMAP before filling the port, SSL and username fields, so null is clearly an expected state. I will guard both decrypt call sites with a null check and leave password at whatever value it held before. I would rather not build an empty IMAP object, because that could look like a real saved configuration.

While loading, inside the existing non-null IMAP branch, I also set pwIMAPempty based on whether the stored Password equals "". That flag probably drives the masked-placeholder display or later validation, but I still need to check where it is used and what it defaults to when PublicFolderIMAP is null. A null Password would count as not empty under that comparison, which is worth noting. Tests should cover testing and saving with no IMAP configuration and an empty or masked password box and expect no exception, plus loading a configuration with a stored password and one with an empty password.